The dialog service's ShowInformationDialogAsync and ShowDialogAsync methods return void and come back immediately, yet their Async suffix suggests they can be awaited. This misleads callers about error handling and completion. The methods should be named for what they do, and every call site updated to match.

IDialogService declares ShowInformationDialogAsync and two ShowDialogAsync overloads that all return void. The interface's own summary has to warn that, despite the name, they return nothing, and the button result reaches the caller only through the callback. The awaitable form is a separate member whose task yields the pressed ButtonType. The Async suffix breaks the usual .NET convention. In the ManagePlan view model this already produced a comment about an "unawaited task", when no task exists. The real point is that the call returns at once, so later errors are not caught there. I'm renaming the methods instead of making them return Task, because the awaitable variant already covers that need. Changing the return type would shift behaviour at every caller.

The implementation's internal delegation from the info dialog and the overload without DialogOptions needs renaming too. So do the callers in the ManagePlan, CancelPlanConfirm, ChangePassword, ChangePasswordForm and DevicesPage view models, and in the Devices page. I'll reword the summary and the ManagePlan comment. Because this is purely a rename, the compiler catches any caller I miss. Behaviour does not change, so no new test is needed beyond the build passing. I still need to check the remaining files that call or mock the interface.